On the overview page, a request from a non-administrator realm, or one made while the application is locked, can still switch the display/edit drag mode, even though that user sees the mode radio buttons disabled. Only the administrator should be able to change it. Also, each overview render leaves the background image file open.

Today the overview page acts on any "mode" query parameter. When the mode is "display" and Config.Draggable is non-zero, it changes the drag setting, whatever realm the web server passed and whether or not Util.LockMode is set. The page renders those radio buttons disabled for other realms, so the server side should honour "mode" only when the lock is off and Realm equals "0". I add the check to the condition that gates the whole mode block, so all of its branches are covered and the admin path is unchanged. This matches the admin-only checks on the config and servers pages. Indexing Realm directly assumes the host always supplies it, which probably holds, but that still needs a look.

Separately, Image.FromFile is used only to read Width and Height for the page container, and the image is never released, so the file stays open after each render. I dispose it right after that line. A test should render the overview with Realm "1" and the mode that would flip the current setting, then assert that Config.Draggable is unchanged.